The XML deserialization helpers across the runtime all store the deserialized object in a throwaway local (`res`, `pi`, `des`, `returnObj`) and then return it on the next line. Static analysis flags this as an unnecessary temporary, and it adds noise. The helpers should return the cast result directly. Behavior, types and exceptions must stay exactly as they are.

Each of these helpers builds an XmlSerializer for its type, wraps the content string in a StringReader and calls Deserialize. It casts the result to JobRequestData, CommServiceResult, CsrChangeSlaveAddress or CsrSimCard, puts it in a local and returns that local. The local is never read again, so it only costs a line and draws an analyzer warning. I'll collapse each one into a direct `return (T)a.Deserialize(sr);`. The cast still happens in the same place, so an InvalidOperationException from bad XML or an InvalidCastException propagates just as before. The same pattern exists in the ProgressInfo, DownloadRequestInfo and firmware-update helpers, so I'll fix those too for consistency. In the DownloadRequestInfo case the return sits inside a `using` block over an XmlReader. Returning from inside `using` still disposes the reader, so nothing changes there.

I'm not restructuring anything beyond that. The StringReader instances still go undisposed, and the serializers are still created per call. Changing either would be a separate change and would widen the review. Existing round-trip tests for these types should pass unchanged. A quick check that the tests deserialize valid content and reject malformed XML with the same exception type is enough to confirm nothing moved.